The about page's code-behind has event handlers with default or misleading names. Button_Clicked and Button_Clicked_1 actually handle taps on the website and feedback labels, and CloseBasePage_Clicked closes this page. The handlers should be named for what triggers them, so the page is easier to read and maintain.

This page has three handlers. The close one pops the top modal page via Navigation.PopModalAsync. The other two open the website and a mailto feedback address through Launcher.OpenAsync. Their names are leftovers. Button_Clicked carries a doc comment saying it is wired to a label tap, not a button, and Button_Clicked_1 gives no hint what it does. I am renaming them to Close_Clicked, Site_Tapped and Feedback_Tapped and leaving the bodies untouched, so behaviour stays identical.

These are wired by name from the XAML, so the Clicked and Tapped attributes in the matching markup must be updated at the same moment. Otherwise the build fails or the page fails to load. The sort dialog's handler and parameter names get the same tidy-up at the same time. A quick manual check is enough: closing the page, tapping the site label, and tapping the feedback label should still do exactly what they did before.